The host freezes or advances game time without regard to outstanding socket requests, so it can move on before a server reply arrives. The host needs to know when requests sent through the socket connection are still unanswered, so it can let real time pass until every reply is in.

Today SendData starts a background thread that calls Send with "cmd|data". A reply is handed to Loom.QueueOnMainThread, where it probably reaches PlayerData.instance.noticeEvent. When the connection fails, the catch nulls the client and logs through Loom. Nothing records how many requests are in flight, so the host cannot tell whether it should keep real time running. I add a public int counter, waiting. SendData increments it on the calling thread before the thread starts, so the count is already up when SendData returns. It drops by one when a reply is read and by one in the connection-failure catch.

I use Interlocked because the decrements run on socket threads while the host reads the counter elsewhere. That is cheaper than a lock, and no other state is guarded with it. I decrement right after queuing the reply, not inside the queued lambda. This means the count can reach zero slightly before noticeEvent runs, which I should keep in mind. The counter also assumes exactly one reply per request. Unsolicited notices, or the IOException path in the read loop, could push it below zero or leave it stuck above zero, so I still need to check that path.

The host code that reads waiting is a separate change. A test should check that the count goes back to zero after a normal request-reply round trip and after a failed connect.